Property-changed callbacks in our bindable controls get a tuple whose element names differ from control to control: sender, self, p, thiz, itemInstance. The same goes for the parameter names, such as changed versus propertyChanged. The shared extension helper should expose one consistent shape for the callback argument, and every control should compile against it and read the same way.

In SecondaryPillButton, the SidePaddingProperty and IsLoadingProperty callbacks reach the control through tuple.sender and get the value through tuple.newValue. Other controls reach the same things through self, p, thiz or itemInstance. These are only element names, so each call site depends on whatever name that call site happened to use. Once the CreateBindableProperty callback argument uses one consistent name for the view and PascalCase names for the values, code that uses the old names probably stops compiling.

The fix here is mechanical. I read the control through tuple.View and the value through tuple.NewValue, then call OnSidePaddingChanged and OnIsLoadingChanged exactly as before. I don't add local aliases or wrappers, because that would bring the inconsistency back. Other controls also need their parameter names updated, such as propertyChanged, defaultBindingMode and propertyExpression. A test should check that setting SidePadding or IsLoading still calls the matching handler with the new value.